The undo/redo history cap of 100 is hard-coded as a bare number in several places in AcousticUndoRedo (and the same in the venue counterpart). Readers can't tell what it means, and changing the cap risks missing a spot. The limit should be defined once and shared.

In AcousticUndoRedo the literal 100 appears three times. It appears in the check that trims the key lists once totalCount exceeds the limit (or once AcousticsSnapshotKeysAboveMaxLimit already holds entries). It appears in the excessItemCount calculation the front end relies on. And it appears in the undo-availability test, which refuses undo when currentpointerPosition equals exactly 100. These uses have to stay in sync: if the trim threshold and the pointer guard drift apart, undo could be allowed against a hidden snapshot. VenueUndoRedo repeats the same pattern, and other code in the project uses bare literals for ports and timeouts, so I'm putting the cap in the shared PredictionConstants class rather than in a private field on each class.

The behaviour must not change. The comparison stays strictly greater than, the pointer guard stays an equality check, and the constant keeps the value 100. The nearby comments that still say "100" can remain as descriptions. A test should push 101 snapshots and check excessItemCount and that undo is blocked at pointer 100.